Unit production events and their nested production requests cannot be reliably sent over the network on every platform we ship. On targets without runtime code generation, MessagePack has no way to build serializers for these models on the fly, so any message carrying a production event fails. Other data models are getting the same treatment. We want unit production events and production requests to serialize and deserialize with fixed, predictable field order. We also want a way to send a whole batch of production events as a single payload, so clients can receive a station's production queue in one message.

Right now this file defines UnitProductionEventDataModel and UnitProductionDataModel and has a helper that maps production events to data models with `productionEvents.Select(p => p.AsDataModel())`. Nothing in the file tells MessagePack how to write these types. Serialization therefore depends on whatever resolver is configured building a formatter at runtime. That probably works in the editor or on a JIT runtime, but it breaks where dynamic code generation is unavailable, and there the networking layer cannot move production events at all.

I'll add explicit IMessagePackFormatter implementations for both models, in the MessagePack.Formatters.Dortanix.Shared.Commons.Networking.DataModels namespace. That follows what I'm doing for StationDataModel, the Wrapper<T> variants and ReportHeaderDataModel, so each formatter lives next to its model. A separate codegen step could have produced one large resolver file instead, and the dynamic resolver could have stayed as the fallback. But the dynamic resolver is the thing that fails. Putting the formatters beside the models also keeps the field layout visible whenever someone edits a model.

The event formatter writes a six-element array in index order: Id, TotalDuration, DateCreated, StationId, ConstructionState, ProductionRequest. The request formatter writes ten: Id (a Guid), StationId, HasBeenPaidFor, RallyPointStationId, UnitType, Amount, AmountDelivered, CostForOne, DurationForOne, InfrastructurePointsForOne. Primitives go straight through the writer. TimeSpan, DateTime, Guid, the enums and DynamicResource go through `GetFormatterWithVerify` on the resolver. The nested ProductionRequest is handled the same way, which means the resolver must be able to return my new request formatter. I still need to confirm these indices match any [Key] attributes on the models, so payloads stay compatible with peers that use attribute-based serialization.

Deserialization has to tolerate a few edge cases. A nil value returns null, and a null ProductionRequest is written as nil by its own formatter. The read loop switches on the index and calls `reader.Skip()` for unknown positions. A longer array from a newer peer therefore still reads, and a shorter one leaves the missing fields at their defaults. Each Deserialize calls `options.Security.DepthStep` and decrements `reader.Depth` before returning, which keeps nesting depth checks intact through the event-to-request chain. Results are built with the parameterless constructor plus property setters, so both models need those to stay public.

For batches I'll add a small container class holding an array of production events under [DataMember]. Clients can then receive a whole queue as one message instead of one message per event. It will need its own formatter, or an array-aware resolver path, before it can go over the wire. I also have to compare its attributes against the [DataContract] building slot models in the station file. The file gains a `using System.Runtime.Serialization;` for the attribute. Beyond this file, whatever composite resolver the client and server use has to register these formatters, and I need to check that ConstructionState, UnitType and DynamicResource all resolve there.

Tests should round-trip both models with every field set and compare property by property. That includes a non-default Guid, TimeSpan values and a DateTime, whose Kind may not survive the trip. They should cover a null event, an event with a null ProductionRequest, and an array shorter than expected (defaults) or longer (extra values skipped). A test should also fix the byte layout, array headers of 6 and 10 in that field order, so a reordered property is caught before it breaks clients that are already deployed.